The worksheet form sources in the FlowMaster Forms project still carry using directives for namespaces they no longer draw on. Some of those namespaces, such as old reporting, charting and constants ones, may no longer exist. The goal is for each form to import only what it actually uses, so the project builds cleanly and its real dependencies can be read from the imports.

This file imports Syrofen.Framework.Windows.Forms.Constants, Syrofen.Framework.Presentation, Syrofen.FlowMaster (which is redundant inside the Syrofen.FlowMaster.Forms namespace anyway), Syrofen.FlowMaster.Computations.RatingElements, Syrofen.FlowMaster.Forms.Reporting and Syrofen.Support.Environment. As far as I can tell, nothing in the form body resolves a type through them. Sibling worksheet forms have the same clutter, including duplicated reporting imports and three references to ToolbarMenuImageFactory.ImageIndex. The aim is a project that compiles against the current assemblies, so I'm pruning the imports in every form together rather than one at a time.

I'm deleting only directives. The rest of this file stays as it is. The risk is an extension method or an ambiguous type name that quietly depended on one of these namespaces, so I'll rebuild and check that nothing now binds to a different type. The new worksheet tests open forms through the parent window, enter values and read back results. Running them should confirm that the forms still construct and solve the same way.